The d-LOGGER download silently drops the first stored reading, so every data file is missing its earliest sample. Most of the form's controls do nothing when used: the wake, sync, interval, mode, extract, manual and open-file buttons, the connect, erase and battery commands, the radio map's right-click delete, and the toolbar's date-format, delimiter, import, log, about and driver choices. The form also never sets up its radio table, folders or command tree. Changing a logger's hold setting gives no confirmation. Every control should do its job, and downloads should keep every reading.

Right now the parse loop for a finished d-LOGGER download runs `For n = 2 To intReadingPos`, and the comment above it admits that index 1 is never parsed. `GetHeader` will size the buffer with `ReDim strReading(numreadings)` and read the count from the connect reply. Readings are probably stored from index 1 up to `intReadingPos`, so starting at 2 throws away the first real sample. The fix is to start at 1. Payloads containing "X" are still skipped inside the loop, so a bad or placeholder slot at the front is still filtered out.

The dead buttons have a simpler cause. `btnWake_Click`, `btnSync_Click`, `btnInterval_Click`, `btnMode_Click`, `btnExtract_Click`, `Button1_Click` and `OpenSensorFileToolStripMenuItem_Click` are ordinary private subs with no `Handles` clause, so nothing ever calls them. I'll add `Handles` clauses rather than calling `AddHandler` from the load event. That matches how the rest of the form is wired and keeps each handler's trigger next to its code. It does depend on the designer declaring those controls `WithEvents`, which I still need to check.

The form also lacks the routines the existing code already calls. These include `DisplayLine`, `DisplayString`, `DisplayString2`, `WriteLog`, `GetHeader`, `GetSlugDataFive`, `Getslugdate`, `LoadMapTree`, `ReadValue` and `SubmitValue`, plus a `dMESH_Load` that builds the "radios" table with `Address` as its primary key, creates the TCP and serial objects, and fills the command tree. Connect, erase and battery differ only in the mode letter and the message, so they share one sender. That sender refuses to run when TCP is in use and `objTcp.ConnectionState <> 3`, and it clears `DataDL` before it sends. For the interval dialog, a mode change is sent first with "M". The code then waits on `SecTimer` before it sends a hold change with "H", so the two replies don't run together. A new "H" case in the reply handler echoes `ChosenHold` back, the same way "M" echoes `Logmode`. The setting names `ChangeMode`, `ChangeHold`, `ChosenHold` and `IntervalForm` need to exist in the project settings, and `dlgInterval` has to set them. I still need to look at both.

There are several edge cases. `GetSlugDataFive` should quietly skip any line with fewer than two fields or whose first two fields don't parse as "yyMMddHHmmss". That lets an imported file with header or blank lines go through without an exception. The date-format menu items read like "YYYY/MM/DD", so their text has to be turned into .NET format tokens, with a fallback when nothing is checked. Deleting a radio from the map must refuse the root "Coordinator" node, rebuild the `txtAddress` list from what remains, and then redraw the tree. A stalled stream has to end the download, or `DataDL` stays stuck. A `datatimer` tick should turn off the download, clear `mymode`, and report how many readings arrived out of how many were expected.

I'll keep the timer handler minimal. `SecTimer`, `SecTimer1`, `TimerW`, `wintimer` and `tCountdown` only need to switch themselves off, because the senders busy-wait on `Enabled`. Opening files and folders goes through a helper that reports a failure in the message box instead of crashing. The delimiter and date-format menus each act as a radio group by checking the clicked item and unchecking its siblings.

Tests should confirm that a download of N readings writes N lines when none contain "X", including the first reading. They should also confirm that "yyMMdd HHmmss value" turns into the chosen date format and delimiter, and that bad lines are skipped without error. Each previously inert button should now do something when clicked. A hold change should show the chosen hold value when the logger replies, and only one item in each menu should stay checked.